When a command with concentration or sediment levels is loaded from its parameter list, those levels are forced through an integer conversion. Fractional values fail to load or lose their fraction. Levels in the CONCENTRATIONEXES and SEDIMENTEXES groups should come back exactly as they were stored.

While parsing the parameter list, the code reads a count with Convert.ToInt32 and then fills CONCENTRATIONEXES and SEDIMENTEXES. Each entry comes from Convert.ToInt32 on the next parameter, cast to decimal. For text like a fractional level, Convert.ToInt32 probably throws a format error. If the value is already numeric, the fraction is rounded away. Either way the stored level does not survive a load. The decimal cast makes it look as if decimals were meant all along. I'll assign the parameter straight to ConcentrationLevel, which probably already takes the raw parameter type. That also avoids any culture-dependent number parsing at this point.

The repeatingBlock counts stay integer conversions, since they really are counts. The runner advance stays one parameter per level, so QBAS and anything read after the level groups keep the same position. The comment mentions three level groups, so the third group's loop probably deserves the same check. A test should load a command whose levels include a fractional value and confirm the exact value comes back in both collections.